The slider plugin factory no longer compiles. Its caption, summary and category caption come from the plugin's resource lookup, which returns values that are not typed as strings. The factory should build again and keep showing the same localized caption, summary and category text.

The factory's Caption, Summary and CategoryCaption properties return `pluginResources["factoryCaption"]`, `pluginResources["factorySummary"]` and `pluginResources["factoryCategoryCaption"]` directly, with `string` as the declared return type. The indexer on `pluginResources` probably now returns `object`, likely because the resources type was changed in another file, so there is no implicit conversion and these getters fail to compile. The simplest fix is an explicit `(string)` cast at each indexer use. That keeps each property's contract and needs no new helper.

A hard cast throws if an entry holds something other than a string. A null entry casts to null, not a fallback. I would still rather fail loudly than use `as` or `ToString()`, which would hide a bad or missing resource. `Name` and `ImageRessourceURL` need checking too, in case they use the same indexer. So do any other plugin factories. A test should check that each property returns the expected localized text for a known resource set.